In MenuActivationHook, the cached reflection handle for the ToolStrip property that gets reset to false is named menuStateProperty. That vague name hides what the field actually controls. It should be renamed to reflect the ToolStrip keyboard-active state it clears. Behavior must stay exactly the same.

The hook keeps a static PropertyInfo found on ToolStrip by a name from StringTable.GetString289(), with Instance and NonPublic binding flags. Inside the try block, when the lookup succeeded, it sets that property on Menu to false, and otherwise it falls through to the else branch. The name menuStateProperty suggests some general menu state. What the code really does is switch off the strip's keyboard-active mode so the menu stops holding keyboard focus, so keyboardActiveProperty says that directly. Other files in this cleanup get the same treatment, with reflected fields and resolvers renamed to describe their role.

This is a pure rename. The lookup, the binding flags, the null check and the fallback branch all stay as they are. Only the declaration and the two uses in the null check and the SetValue call change. Any other references to the field in this file still need a look so the build stays clean. There is no new behavior to test. The existing case should still hold: when the property resolves, activating or deactivating the hooked menu leaves it not keyboard-active.